In the chat display code, local variables and backing fields have meaningless names, such as the paragraph built in SetHeader and the field behind UploadHint. This makes the code hard to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

SetHeader creates a Paragraph in a local called xpqH. It builds a styled Span with the user name and send time, picking selfHeaderchatSpanStyle or friendHeaderchatSpanStyle depending on issend. It adds that span to the paragraph's Inlines, stores it in span, and returns the paragraph. The name xpqH says nothing about what the variable holds, so I'm renaming it to paragraph. The local is only used inside this method, so nothing outside it is affected. Elsewhere, the UploadHint property is backed by a private field named aih, which I'm renaming to uploadHint so it matches its property.

This is a pure rename. No signatures, styles or logic change. uploadHint is private, so its rename stays inside its class. Before finishing I still want to search for any other references to aih. No new test is needed beyond confirming the header paragraph and the UploadHint get/set behave as before.